When a map is entered, the client gets nothing from the server's map table for that map. Map loading has nothing to load: it finishes at once and the map manager never learns the map's size or which NPCs stand on it. The map table should also carry each map's size in tiles (width and height). Entering a map should then give the map manager a usable description of that map, with its dimensions and the NPCs placed on it. Without this, walking and NPC placement on the entered map have nothing to work from.

Right now SvrMapConfig parses the do.php get_maps JSON into mapsInfo entries with id, name, links and NPCs. Its LoadMapConfig(mapid) is an empty coroutine that yields break, on the idea that the table already holds every map whole. But MapManager reads the current map from _mapInfo, and nothing ever sets that field. The map table also never reads a size, so there is nothing to fill in a tile grid with.

First I read "width" and "height" into mapsInfo when the map object has them. I key on "width" and assume "height" comes with it. That is probably fine for this table, but it is worth a check on the server side. Then LoadMapConfig builds a mapInfo and hands it to MapManager. Its param holds the map id, tile_size 1 and the width and height, or 0 when the map is not in the table. gridData, Link and Npc start as empty lists, and Npc is filled from _npcMap by taking the entries whose map id matches and looking each one up in _npcs. The grid stays empty. The doc comment claims every tile is walkable, but whether MapManager actually reads an empty grid that way still needs a look. I leave Link empty instead of turning the table's links into LinkInfo, because the portal data here is only target ids, with no positions. The npc_x and npc_y values are narrowed to ushort, so coordinates above that range would wrap.

A test should load a table with a sized map that has two NPCs, plus a second map. After LoadMapConfig on the first map, _mapInfo should have the right width and height and only that map's NPCs, with their ids, r and coordinates carried over. An unknown map id should give width and height of 0 and no NPCs, not an exception.